When the line definition screen opens an existing line for editing, it binds to whatever untyped dataset the service call returns. Edit mode should work on the typed line definition dataset, with its known schema, so the bindings and later handling of the "LineDef" table stay consistent.

Right now the screen declares dsLineDef as a plain System.Data.DataSet. In "M" mode it assigns the result of WSLayer.GetLineDefByLineDefID(id) straight to that field, then calls SetBindings and takes the CurrencyManager of dsLineDef.Tables["LineDef"]. The schema the form binds against is therefore whatever comes back from the service, which is probably untyped. I want the field typed as the line definition dataset. In edit mode I will create a fresh typed instance and Merge the service result into it, instead of casting the result. Merging fills the typed "LineDef" table with the returned rows and does not depend on what concrete type the service layer returns. Another screen that loads line definitions the same way needs the same treatment.

For edge cases, the merge only lands in the right table if the returned table is also named "LineDef". The first row still has to be the record being edited, as the existing comment expects. I still need to check what happens when the service call fails and returns null, because Merge with a null argument throws. I also need to check the other places in the file that assign or read dsLineDef, such as the add path, so they match the new field type. A test should open an existing line in edit mode and confirm that the bound controls show that record's values and that the CurrencyManager sits on the first "LineDef" row.